The master-deletion service does not build. Its partial fragments disagree with each other. They use different names for the same injected services, and they declare more than one constructor and more than one shape of the deletion plan. The central dispatch also calls product, warehouse and employee planners by names that those fragments do not use. Deleting a product only drafts a "delete" form and never deletes anything. I want one coherent service that compiles, where every master kind reaches its real planner and a confirmed product deletion actually hides or removes the product and its family.

Today the main fragment holds the injected services in readonly fields: _data, _clock, _roles, _modules, _scaleGateway and _reference. The other fragments do not use those names. They read the data store as store, data, dataStore, _db, _store or eal, the clock as clock or eap, and reference data as reference, business or eau. Some of these names, such as eal, eap and eau, are unclear to me. PlanAsync dispatches Product, Warehouse and Employee to ProductPlanAsync, WarehousePlanAsync and EmployeePlanAsync. The fragments actually declare PrepareAsync, Preview and PlanEmployeeAsync, and those take (id, actor, ct) in that order.

I could rename every reference in every fragment, but that touches a lot of working code. A cheaper fix is to add expression-bodied private properties in the main fragment, one per name the fragments use, each forwarding to the matching field. The service stays a single set of fields, and each fragment keeps its own vocabulary. Several of these property names match constructor parameters, such as data, clock, roles, modules and reference. Inside the constructor the parameter shadows the property, so the existing assignments still bind to the parameters. I still need to check that no fragment declares a field or local that collides with one of the new property names. For the three broken dispatch arms, I'll point them at the real method names with the argument order swapped.

Other pieces have to move with this. The product fragment's primary constructor (store, forms) conflicts with the explicit constructor, so it goes, and with it the forms-based commit. Its Apply now walks the family instead. It calls MarkDeleted with _clock.UtcNow when the product keeps history and store.Remove otherwise, and it passes family.Count as the extra count. The extra Plan records in the product and retention fragments come out, leaving the one in MasterDeletionService.7.cs. The product fragment builds its Plan positionally, so it has to match that record's parameter order. The planners that were public become private.

Tests should pin down that PlanAsync reaches the right planner for Product, Warehouse and Employee. For a product with history or maybe in an offline sale, applying the plan should soft-delete the whole family; for one with neither, it should remove the family. The plan's count should equal the family size. An already soft-deleted warehouse or employee should be reported as not found.